The geometry classes throw exceptions whose messages are Chinese text hard-coded at each throw site. The same messages ("type not accepted", "cannot change point count", index out of bounds) are typed over and over. They should come from one shared place, so they stay consistent and can be edited or localized without hunting through every class.

In SimpleGeometry, two exceptions build their messages from inline format strings. The type check's else branch uses "不接受{0}类型". The read routine uses "{0}类型不能改变点数" when FFixedPointCount is set and AOldSize differs from ASize. The same literals turn up in the collection class's add and insert paths and in the point-list class, next to an out-of-bounds message. Because each copy is typed separately, they can drift apart, and any wording change has to be repeated everywhere. I want to move them into named constants on an ErrorDef holder, STR_E_GEOMETRY_TYPENOTACCEPT and STR_E_GEOMETRY_FIXPOINTCOUNT, with STR_E_LIST_OUTOFBOUND for the list class.

Each constant must keep exactly one {0} placeholder so that string.Format with nameof(SimpleGeometry) and the other arguments still works. The conditions and exception type stay as they are. Only where the text comes from changes. I probably need to check that ErrorDef is reachable from this namespace. A test should trigger both throws and check that the message contains the formatted type name.